Three failures in the command helpers need fixing. First, a `DelegateCommand` whose parameter type is a value type, such as `int`, throws when it is asked whether it can execute with a null parameter; it should just answer false. Nullable parameter types must still accept null. Second, raising `CanExecuteChanged` can crash if a weakly held handler is collected while other handlers are running. Third, an edit command with no host still has to end its transaction and clear its current object. Each of these can break a running UI.

In `ICommand.CanExecute` the parameter is let through when it is null or is a `TParameterType`, and then it is cast to `TParameterType`. That works for reference types and nullable types. For a plain value type like `int`, though, unboxing null throws instead of returning false. I want the null case to pass only when `default(TParameterType)` is null. Then `DelegateCommand<int>` says false for null and true for 3, and `DelegateCommand<int?>` still hands null to its predicate. I prefer this to catching the exception, because it states the real rule.

`FireCanExecuteChanged` prunes dead weak references with `RemoveAll(w => !w.IsAlive)` and then calls each `Target`. A handler can force a collection partway through the loop. When that happens, a later weak reference can die after the prune, and its `Target` comes back null, so the call throws. Invoking through a null-conditional skips those handlers. The test registers a strong handler that calls `GC.Collect` and `WaitForPendingFinalizers`, and adds a listener whose handler is not otherwise kept alive. It then checks that only the strong handler recorded the command as sender, with no exception thrown.

The third case is in the edit-command code, which probably lives in another file that still needs a look. A `NoteEditCommand` with an `Owner` but no host should still run its revert callback when its `ActionCommand` is acted on the way the test does it. After that, `CurrentObject` must be null. The test pins the order of calls to exactly "edit" and then "end".